The chart view model has three problems. When a chart is torn down it stops its timer but stays subscribed to its buffer and data source, so it keeps reacting to events and is not released until its finalizer runs. For non-Trend data the histogram overview is capped at the absolute tick 86400, so any data set whose minimum is above zero gets a wrong or empty overview. A breakpoint Reset clears the view-bound collection at once, ahead of adds and removes that are still queued, which can leave stale breakpoints on screen. All three should be fixed.

TearDown currently only stops RefreshTimer. The handlers attached to the buffer's lenghtOrPositionChanged event and to DataSource's PropertyChanged, DataSourceVmAdded, DataSourceVmRemoved and BreakPointsVm.CollectionChanged stay in place, so a torn-down view model is still referenced by those sources and keeps responding to them. I want TearDown to detach every one of those handlers, each guarded by a null check just like the timer. Relying on the finalizer to do this doesn't work, because the subscriptions themselves are what keep the object reachable. I should probably also check that nothing calls TearDown and then expects these events to keep arriving, and whether TearDown can run twice. Unsubscribing a second time is harmless.

In UpdateHistoGram, when the span goes over the limit and the type is not Trend, HistoGramMaxTick is set to ChartState.HistoGramMaxWidhtTicks. That is a width, not an absolute tick value. Data running from 0 to 100000 happens to look right, but data starting at, say, 90000 ends up with its max below its min. The fix is to set the max to HistoGramMinTick plus the width, and to reword the summary so it says "one day past its left edge". Trend data is still left alone.

DataSourceBreakPoints_Reset calls breakpoints.Clear() directly on the calling thread, while adds and removes go through Dispatcher.BeginInvoke. A Reset that follows a burst of adds therefore runs first, and the queued adds then put items back. Queuing the Clear through the same dispatcher keeps everything in FIFO order. It also moves the mutation onto the UI thread, which matters because the collection is bound to the view. The comment on DataSource_BreakPointCollectionChanged needs the same update.

Tests should cover three things. First, raising the source events after TearDown must not touch the view model. Second, a non-Trend span over the limit should give a max equal to the min plus the width. Third, an add followed by a reset should end with an empty collection once the dispatcher has been pumped.